The clock source control in the device window no longer builds against the shared Pro64ANetUtil definitions. Its clock-source enum has been renamed, and the other device screens (the report printer, the overview and the menu control) are being moved to the new member names. This control still uses the old ones. The Network, Word and AES radio buttons, their fill colours and the italic labels must work exactly as before. Each button must still map to the same underlying clock-source value, so that the setting sent to the device and the state shown to the user do not change.

Today DeviceClockSourceControl compares deviceForm.NimDevice.DesiredClkSource and ActualClkSource against Pro64ANetUtil.DeviceClkSource.DEVICE_CLKSRC_NETWORK, DEVICE_CLKSRC_WORD and DEVICE_CLKSRC_AES3. This happens in four places. The first is the click handling that sets desiredClockSource and the "Network", "Word" and "AES" strings. The second is the block that picks which radio button to select from the stored desired source. The third is the button painting that chooses the DarkGreen fill. The fourth is the label code that italicises the word and AES labels. All four still use the old member names, so the control fails to compile once the enum uses the new names.

The cause is a naming change in the shared enum. The report printer spelled the same three sources NETWORK, WORDCLK and AES3, while this control used a DEVICE_CLKSRC_ prefix. The names were probably inconsistent across screens. The other screens are moving to CLK_SRC_PRO64, CLK_SRC_WCLK and CLK_SRC_DCLK0, and the report printer maps network to PRO64, word clock to WCLK and AES3 to DCLK0. I will use the same mapping here so the clock source reads the same everywhere.

I could add aliases to the enum under the old names, or compare against raw integers. Aliases would keep two spellings alive for one value, which is the inconsistency the rename is meant to remove. Raw integers would lose the meaning that the named members carry. The cleanest approach is a direct substitution at each use site. No logic, strings or branch structure changes: every comparison keeps its meaning, and only the names it refers to change.

The mapping has to be exact, because a mistake here still compiles but points a button at the wrong source. PRO64 reading as "network" is not obvious, and neither is DCLK0 reading as "AES". I am relying on the report printer's mapping to confirm these. I also need to check that each new member has the same numeric value as the old one, since devices report these values. The report printer handles another device type by splitting ActualClkSource into ranges, with word clock sources occupying 16 to 31. Plain CLK_SRC_WCLK should therefore still be the single value this device uses, not a value from that range. That needs a look at the enum definition. The Case Else branch in the selection code, which sends any unknown value to the network button, stays as it is. So do the rules that the network button never gets the red ring and that only the word and AES labels italicise.

Beyond this file, I should search the project for any remaining DEVICE_CLKSRC_ references, or for NETWORK, WORDCLK or AES3 used through DeviceClkSource, and convert them in the same way. The other renamed enums (BaseSlotRangeId, DeviceTypeId, ApiExecMode, PanelViewType, CtrlClkMasterCapableID and ModuleTypeId) are handled in their own screens. A full build is the first check that nothing was missed.

A test should drive each radio button with DesiredClkSource set to each of the three values. It should confirm three things: that clicking a button already matching the desired source does nothing, and otherwise sets desiredClockSource to the right member with the right string; that loading a device selects the matching button, with anything else falling back to network; and that the DarkGreen fill and italic labels appear under the same desired and actual combinations as before.